The import wizard's main view model no longer builds against the updated shared libraries. The container package has moved to a new namespace, and several enumerations it relies on have renamed members: the Excel version values, the import file type for delimited files, the message box answers and the translation mapping source types. Some type references are also now ambiguous. The wizard needs to compile again and behave as before: the same Excel format choice by file extension, delimited and Excel loading, the purge prompt in both places, and default and concatenated column values.

Right now this view model imports `Microsoft.Practices.Unity` and refers to enum members that the updated libraries no longer define. File loading defaults to `ExcelVersion.EXCEL97` and switches to `EXCEL2007` only when `Path.GetExtension(FileName).ToUpper()` equals ".XLSX". The delimited branch tests `ImportFileType.CSV`. Both purge prompts compare the `mbs.Show` result against `MessageBoxResult.Affirmative`. The row builder tests `TranslationMappingType.DefaultValue` and `ParameterizedString`. None of these names resolve any more, so the file fails to build. The same renames appear in the other integration view models and services being updated alongside it.

The cause is the library update itself, not a logic fault, so I keep this a rename-only pass and leave the control flow alone. The Unity container now lives in the plain `Unity` namespace. The Excel versions become `xls9x_2003` and `xls_2007Plus`. The mapping holds: the default is still the older format, and only .xlsx selects the newer one, exactly as the comment says. Delimited files are now `ImportFileType.Delimited`, and the purge answer I check for is `MessageBoxResult.Yes` with the prompt type still `AffirmativeNegative`. For the mapping source types I use `Default` and `Concatenation`, which the sibling view model also uses for its concatenated-column case. The parameterized branch's try block reads the source fields, and I still need to check that it fits what the concatenation type now carries.

Two naming problems are not renames. `LookupType` now appears to exist in more than one imported namespace, so I add an alias pinning it to `PriraVik.BusinessObjects.LookupType`. That is narrower than removing a using directive that other types in the file may need.

The second problem is the partially qualified `Client.Infrastructure.DataSource.SelectionCriteria`, `SelectionJoin`, `DataSourceColumn` and `Table` in the record lookup. The short name `SelectionCriteria` cannot be used there because the class already has a member of that name: `sc.Values.AddRange(SelectionCriteria)`. The relative `Client.` prefix probably no longer resolves cleanly from inside `PriraVik.Desktop.ImportWizard.GUI` after the update. The sibling view model's references need the same full `PriraVik.` qualification. So I spell out the full namespace on every one of these references, which removes any dependence on how `Client` resolves.

Edge cases are mostly about preserving behaviour that the renames could quietly shift. The extension check still upper-cases before comparing, so ".xlsx" in any case picks the newer format, and every other extension, including ".csv", still gets the older version value. The purge flag is set only on the positive answer, so any other result leaves `runPurge` false. A default-valued mapping still takes `map.Source.DefaultValue`, and a value that fails to resolve still stays an empty string without stopping the row. The other files moving with this one may need their own checks, for example the service that now picks the file type with a negative comparison, but that is their concern, not this file's.

Beyond a clean build, tests should cover several points. An .xls or unknown-extension file loads with `xls9x_2003` and an .xlsx with `xls_2007Plus`. A template whose file type is Delimited goes through the `DelimitedFileSettings` path with its column-header setting. Answering Yes to either purge prompt sets `runPurge`, and any other answer does not. A Default mapping yields its default value, and a Concatenation mapping goes through the same try branch as before. A grid lookup that uses joins and requested tables builds a `SelectionCriteria` carrying the primary table, the joins and the requested table names.